Uploading selected projects to the cloud can fail silently. When an image node's file is missing or the server returns an unexpected response, the error is published but swallowed, and the caller cannot tell failure from success unless the error was "500". Failures other than "500" should reach the caller. Saving images should also stop leaving the image file locked until garbage collection.

In the upload routine, the outer catch publishes the exception through SendExceptionEvent. It sets state to "500" only when the message equals "500". Every other exception, including the deliberate "服务器数据异常" thrown when the response has no "state", is dropped, and state keeps its last value. I want to keep the "500" handling: set state and return. Every other exception should be rethrown after it is published, so callers such as UploadSelectProjectData see an IOException for a missing image file. The comment at the throw site should say the catch passes the error on. Callers that relied on the swallowing probably need a look.

SaveImage has its own problem. It builds an Image from the stream and saves it without disposing it. Then it reloads the file with Image.FromFile and never disposes that image either, so the file stays locked until finalization and a later delete or overwrite can fail. I'll wrap both images in using blocks. The bytes still come from the reloaded file, and BitmapToBytes reads them before the image is disposed. A test should turn a node into an Image-type node whose file does not exist and assert that the upload throws an IOException and does not report success.